The closure scope classes nested in DawSession have names nobody can read, and so do several of their fields and members: ajq, amy, abv, sv, vm, osp, nyv, nyu, mpt, nce, ncg, ozt, nht, nhu. Anyone working on clip transfer, beat scaling, clip placement, listening matching, mix-space collision detection or pad clips has to trace each use to learn what a name holds. These should carry names that say what they are, with no change in behaviour, so the session code can be read and maintained.

Today DawSession keeps its closure state in nested partial classes named ajq, amy, abv, sv and vm. Their fields and methods have names just as unclear: osp is the owning session, nyv and nyu cache a track mapper and a clip predicate, mpt and nce point back to an enclosing scope or walk, ncg holds the collision pair, and ozt, nht and nhu are small lambdas. The code around them is well documented, so these names are the only part that forces a reader to search. There is no bug here. The need is readability.

I will name each item after its role. ajq becomes ClipTransferScope, because it resolves source track and clip keys and its field is the session. amy becomes BeatScaleScope, and its method becomes ScaleAutomationPoint. abv becomes ClipPlacementScope, with placeInTrack and isReplaced as its cached delegates. sv becomes CollisionBandScope, holding pair. vm becomes PadClipScope, with KeepsLane and TakeOverOldRow. Inside ListeningMatch and CollisionPair the back-references become scope and walk. I could have folded these scopes into plain lambdas, but that would reshape caching and allocation behaviour. A pure rename keeps behaviour fixed and keeps the change safe to review. One point to watch: placeInTrack and isReplaced differ only in case from the methods PlaceInTrack and IsReplaced. C# accepts that, and the ??= caching keeps working.

Every partial declaration and every user has to change in the same step. That covers the other parts of these classes: ReadSource and HasClip, WithPlaced and PlaceInTrack, BandFrames and CloseBand. It also covers the nested scope that holds a ClipTransferScope field, and Apply, which builds a PadClipScope. I still need to check the other users of ListeningMatch.scope. In the step grid, removedFromTarget probably names the opposite of what its filter keeps, so I will rename it to keptAtTarget in the same pass.

Since nothing should behave differently, the checks are a clean build plus the existing behaviour tests. Those tests should pin down the following. Clip transfer reuses an existing session slot and drops content from the copied track. A band collision is recorded only when it lasts at least 1, and the band is always cleared. Pad rows come first, and the list is capped at 32 rows.